In battle, moving to the other cover and back should carry the camera with the move and leave it where it was in the player's rig, and shots aimed at an enemy afterwards should still hurt it. Nothing checks this today. Separately, the aim-joystick drag test switches aim assist off only after the battle has started, so the camera may already be turning for another reason when the drag is measured.

DragOnTheAimJoystickTurnsTheCamera calls Battle(Veteran) and only then sets Pdm.IsAssistAim to false. Aim assist is a player setting, so it belongs with the saved setup. If it is turned off after the battle is running, the assist probably has a few frames in which it can move CameraRoot, and then the yaw and pitch I read are not a clean baseline. I'll pass a lambda to Battle that runs Veteran and also clears IsAssistAim. That way the setting is in place from the start, and the drag is the only thing that turns the camera.

For the cover moves, the scene now places Main Camera right of the root's middle, at 0.65 on x. FPSCameraController is meant to shift it between there and 1.3 to the left, depending on the direction of travel. The new test, AfterCoverMovesTheCameraSettlesAndAimedShotsHit, starts a battle with Battle(Veteran, 6), probably level 6, and turns aim assist off. It records the camera's local position, then taps "rightDirection" and "leftDirection", each followed by four seconds. It asserts the camera is back within 0.05 of where it started, which allows for easing without letting a drifting offset pass. It then taps fire, gets enemy "1", shoots at its first BodyPoint and requires Enemy_CurrentHp to drop below enemy_HP. That pins down that the camera's offset has not shifted the aim away from the target. Both taps must succeed, so a missing button fails the test rather than skipping the move.